In the camera-change ground ray, the hit transform is held in a local called `transform`, which hides the MonoBehaviour's own `transform`. The parent walk is written as `transform.transform.parent.parent`. Rename the local so the code reads clearly, without changing behaviour.

Right now, when the downward raycast on layer 10 hits, the code puts `hit_down.transform` into a local named `transform`. That hides the component's own `transform` property for the rest of the block. The next line calls `transform.transform.parent.parent`. The extra `.transform` on a Transform just returns the same object, so it does nothing, but it reads as if it might mean the player's transform. I'll name the local `hitTransform` and walk straight from it with `hitTransform.parent.parent`. The null check stays the same, and so does the lookup of GameFloor and then GameRegion.

The rename is better than writing `base.transform` wherever the component's transform is meant. With the rename, nothing is hidden, and any later code can use `transform` and get what it expects. Behaviour does not change. The grandchild assumption remains: if a layer-10 collider is nested any other way, `gameFloor` is null and the next line throws, as the comment says. I'm leaving that alone here. Ray_UpdateCurRegionFloor gets the same rename, and there I can drop its `base.transform` uses. A test only needs to confirm that landing on a floor still changes the camera region the same way.